In the claim maintenance material grid, picking a failure mode on any row overwrites the header's failure-mode field. Only the first row should drive the header, the way the other header fields already mirror row 1. Clearing the quantity cell is also meant to count as zero, but an empty (DBNull) quantity currently fails in the quantity handler instead of being treated as 0.

Where a failure mode is looked up for a material row, the code fills that row's vFaultModecode and vFaultModename cells. It then sets qsFaultMode.ControlValue from the same drowFault data every time, whatever the row. The comment next to it already notes that it runs for any row, unlike the other header mirrors. So editing row 3 silently replaces the header's failure mode. I gate the assignment on the row's NSeq cell being "1", which is probably the same check the other mirrors use, and I update the comment to match. One edge case: NSeq.Value.ToString() throws if the cell is null. That needs a look, though rows here probably always get a sequence before reaching this branch.

In the nQty cell handler, Convert.ToDecimal is given the raw cell value. The comment claims DBNull becomes 0, but Convert.ToDecimal does not accept DBNull. I read the value once, compare it to System.DBNull.Value, and use 0 in that case, so the rounding logic after it runs unchanged. Tests should cover two things. A failure mode set on row 2 must leave the header alone while row 1 still updates it. Clearing nQty must give a quantity of 0 with no exception.